In the tempo selection handler, the BPM range is first put into a temporary local and then copied into the field that holds the chosen range. The extra step adds noise. The field should get the range directly, with no change in behaviour.

Right now the handler switches on _ausgewaehltesTempo. It maps the four exact Tag texts ("Langsam", "Moderat", and the two faster ones up to "Sehr schnell" with "141–180 BPM") to BPM range strings, with string.Empty as the default. The result goes into a local named bpm, and the next statement copies it into _ausgewaehlterBpmBereich. The local adds nothing, so I will assign the switch expression straight to the field. I keep the field rather than the local because the summaries probably read the stored range from elsewhere.

Before removing bpm I need to confirm that nothing further down the method, such as the txtTempoSelection.Text interpolation, still uses it. The compiler would catch a missed use anyway. The case-sensitive matching and the empty-string default stay exactly as they are, so the comment above the switch still describes the code correctly.

A test should check that each of the four Tags sets _ausgewaehlterBpmBereich to the same string as before, and that an unknown Tag still sets it to empty.